When the Photon connection changes state, the client does nothing useful. After connecting, the log-in callback passed to Connect never runs. A dropped connection while logged in is not recovered. A player kicked because the account logged in elsewhere (code 431) is left stuck. The client should run the log-in once connected, reconnect on an unexpected drop, and reload the scene after a log-in elsewhere.

Right now NetworkManager is only a PunBehaviour. It handles operation responses through MessageParser.parse, but nothing on it hears low-level peer status changes. IsConnecting therefore never gets cleared when a connection attempt ends, and the onJoinedRoom handler stored by Connect is never invoked on a successful connect. I want NetworkManager to implement IPhotonPeerListener and to install itself as PhotonNetwork.networkingPeer.Listener in Awake. The interface also requires OnEvent, which can stay empty because events probably already reach us elsewhere. I still need to confirm that replacing PUN's own listener doesn't break the responses that currently reach the existing handler.

In OnStatusChanged I always reset IsConnecting first, so a failed attempt doesn't block the next one. On StatusCode.Connect I call onJoinedRoom if it is set. For any other status I take the following branches, in this order. If NetworkController.isLoggedByAnother is set, I call NetworkController.Instance.ReloadScene rather than reconnecting, otherwise the two sessions would keep kicking each other. Otherwise, if GameController.IsLogin is true and IsLogout is false, I call NetworkController.Instance.Reconnect. A deliberate logout or a drop before log-in does nothing. Tests should pin down each branch, including that a logout never triggers a reconnect.